Two helpers in the presentation utilities are clumsy to call from new dialog windows. Collecting a control's logical descendants of some type should read naturally from the control itself and reject non-UI arguments. Moving focus on a key press should default to going forward without naming a direction.

Today GetLogicalChildCollection<T> takes a plain object and only casts it with "as DependencyObject" before walking the tree. Any argument is accepted, and a wrong one probably just yields an empty list. I want it to be an extension on DependencyObject, so that pages call it on the control and the compiler rejects non-UI input. The inner cast becomes redundant but harmless, so I leave the body alone. The narrower parameter can break callers that pass something typed as object, such as a window's Content. I still need to check every call site and add casts where needed. A null receiver can still reach the method, and what happens then depends on the recursive overload, which I should check.

MoveToNextUIElement always receives a direction, and nearly every caller wants FocusNavigationDirection.Next. I give the parameter that default rather than adding a second overload. Callers that pass a direction explicitly keep their behaviour.

Tests should pin down two things. Calling it as an extension returns descendants parent-before-children, without the starting object, and skips children that are not DependencyObjects. Calling MoveToNextUIElement without a direction moves focus exactly as Next does.